The line-by-line property parser in ResourceLoading is hard to follow because its locals carry meaningless names like val354, val355 and index2. Anyone reading or maintaining the parsing loop has to reverse-engineer what each variable holds: the current line, its length, the position of the '='. Please give these locals descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

The loop takes a substring from offset up to the next newline or the end of the text and stores it in val354. It keeps that substring's length in val355, defaulting to 0 when the substring is null. It skips empty lines and lines starting with '!', then finds the first '=' into index2. The name is the trimmed text before the '=' and the value is the trimmed text after it, and both go into ResourceLoading.properties at valueCount. After that, offset advances by val355 + 1 to step past the newline. Nothing is wrong with the logic. The names just hide what each value means, and the comments already describe lines, lengths and the first '='.

I'm renaming the three locals to line, lineLength and equalsIndex, matching the vocabulary the comments use. It's purely a rename: every use, including the offset advance after the if block, has to switch to the new names, or the build breaks. I'm leaving the expressions, the null guard and the Substring arithmetic untouched, even though the null check and the default of 0 look redundant, because changing them isn't the goal. Existing parsing tests should pass unchanged. If coverage is thin, a test that parses "a = b=c", a '!' comment line and a line ending in '\r' would pin the behaviour down.